After saving and then loading a game, the "game started once" state does not come back correctly. The save writes this start flag one way and the load reads it another way. Loading should restore the value that was saved, so a resumed game keeps its started state.

On save, button_script.start_game_st goes into J_SaveData under "game_start_once" with SetFloat. On load, the same key is read back with GetInt and a default of 0. A comment already notes the mismatch: one key, two value types. The other keys pair up correctly. "wave" and the scene flags use SetInt/GetInt, and "exp" uses SetFloat/GetFloat. Because of the mismatch, the load probably never sees the stored float as an int and falls back to 0.

I make the read match the write by calling GetFloat("game_start_once", 0) and casting the result to int, since start_game_st is assigned as an int. I could switch the save to SetInt instead. But files already written store this key as a float, and reading it as a float keeps those files loading correctly. Once the types agree, the warning comment has nothing left to explain, so I delete it. A test should save a nonzero start_game_st, load it back, and check that the value matches. It should also check that a missing key still yields 0.